A freshly created database has no sale sources, yet sales assume that Trade Me (ID 0) and Webshop (ID 1) always exist. Because of this, tests and new installs have to add them by hand. A new database should come with both sources already present.

Right now the Database constructor runs CREATE DATABASE IF NOT EXISTS, creates any missing tables from databaseDataSet's schema and fills them, and the SaleSource table starts out empty. One test helper, AddSales, works around this by inserting "Trade Me" at ID 0 when it is missing. The real need is that Sale.Source treats 0 and 1 as fixed. I want to seed these rows only when the database is actually new, so an existing database where the user has edited its sources is left alone. To detect that, Execute should return ExecuteNonQuery's row count. CREATE DATABASE probably reports 1 when it creates the database and 0 when the database already exists, but that is worth confirming. Each seeded row gets its ID from the current row count, which gives 0 and 1 in order, and is saved with SaveRow.

With the seeding in place, the workaround in AddSales can go, and the class summary should mention the fixed sources. The test I plan to add builds a Database from the fixture options and checks that SaleSource, ordered by ID, is exactly "0 Trade Me" and "1 Webshop". That check depends on the fixture's database being new when the test runs, which I still need to verify.